Two maze tests end with the same three-step check that the maze reloads after the fade: wait 30 frames, expect two active objects, and expect a new MazeCreator. One test dismisses a message with Z and the other presses R. The duplicated check should live in one place, so a change to the reload expectations is made once and both tests keep asserting the same thing.

Right now the Z-dismiss test and the R-restart test each repeat the same steps. They advance 30 frames with EngineHost.Frames, assert Active() equals 2, and assert the MazeCreator fetched by name is not the same as the stored mc. If the fade length or the active count changes, both copies have to be kept in sync by hand. I'll move those steps into a private helper on MazeTests, placed before the Cell() helper. I'll give it a name that reads as the behaviour being checked, so each test ends with one line saying the maze reloads after the fade.

The helper reads the mc field, so it has to run after mc is set up in the same test, as it does today. The key press stays in each test because the trigger differs between them. I keep the assertions exactly as they are, with no extra checks, so both tests pin down the same reload behaviour they pinned before. Other tests that do a similar reload may also be worth a look.